There is no test that checks whether a masonry material created under DIN 4149 keeps the width, stone strength and bulk density class picked from the editor's dropdowns. We want coverage for this. After the user creates the material with those picks, the saved material should hold them, its derived density and compressive strength should follow from them, and reopening its editor should show the same selections again.

The test class already has a helper, NewMaterial. It opens the materials editor through a named click handler, lets a callback fill in the dialog, and confirms with "ok". The existing tests also check a field called shown to catch unexpected message boxes. For masonry, the edit control is an MTypeEditControlBase with combo boxes named masonryWidth, comboBoxStoneStrength, comboBoxBulkDensitiyClass and comboBoxMortar. My test switches the norm to DIN4149_computational through setNorm. It then sets the mortar by index and picks "240", "12" and "1,4" by finding each string's position in the combo items, not by a hard-coded index, so a reordered list does not silently pick the wrong value. The decimal comma in "1,4" probably depends on the UI culture, and that needs a look if the suite runs under other cultures.

The assertions pin down three things: that no message was shown; that the newest entry in Basics.matLists.materials is a MaterialDIN1053_100 with Width 240, Stonestrength 12, BulkDensityClass "1,4", a bulk density of 1600.0 and a compressive strength of 5.0, read through the untranslated property keys; and that GetEditControl on the material, for the current norm, returns a control whose three combo texts match the picks. Because of that last check, a material that stores its values correctly but fails to show them again still fails the test. At the end I clear NeedSave so that closing the form does not raise a save prompt.